Set point state is passed around and compared as bare integers. 0 means the point is holding and 1 means it is under attack, but nothing at the call sites says so. Every brain (soldier, story, unlimited, new-player guide) and SetPoint itself repeat these magic numbers. The result is hard to read and easy to get wrong when someone adds or changes a state. Each check and initialisation should state by name which state it means, with behaviour unchanged.

Today SoldierBrain and its sibling brains do three things with raw integers. They initialise each SetPoint with state 0. They skip a set point when GetSetPointState() returns 1. They start an enemy with init(pos, 6) when the state is 0 and init(pos, 0) otherwise. Inside SetPoint, Acttack() calls ChangeState(1), Hold() calls ChangeState(0), and OnTriggerStay calls Acttack() when a Player is in the trigger and the state is not already 1. The meaning of 0 and 1 lives only in those method names and in a few comments.

I'll refer to the states through the enum nested in SetPoint, setPointStateEnum, whose members are Hold and Attack. I'll keep the int in GetSetPointState and the int parameter of init and ChangeState, and cast at each use site. Making the API take the enum type would be cleaner, but it would ripple through every caller and change signatures. The cast keeps the change purely nominal. This only preserves behaviour if Hold equals 0 and Attack equals 1, so I'll check the enum's values before relying on them.

Every file with these literals needs the same edit: SoldierBrain, StoryBrain, UnlimitedBrain, NewPlayerGuidBrain, and SetPoint's ChangeState switch, Acttack, Hold and OnTriggerStay. The enemy-mode argument of 6 or 0 to ec.init is a separate numbering and stays as it is. A test should pin down three things. A new set point starts as Hold. A player in the trigger flips it to Attack. Spawning skips Attack points and gives enemies mode 6 only at Hold points, the same as before.